Updating an asset attachment fails, or saves the wrong text, when the attachment name, description or file path contains an apostrophe or a backslash. Windows-style paths come back altered. Attachment updates should store these three fields exactly as the user entered them.

The update for tbl_assetattachments builds its SQL by pasting AttachmentName, AttachmentDescription and AttachmentFilePath straight into single-quoted literals. An apostrophe in any of them ends the literal early, so dtr.UpdateDB gets malformed SQL and the update fails. Backslashes are probably read as escape characters by the server, which would explain paths like C:\docs\file coming back without their separators. Parameterizing the command would be the cleaner fix, but UpdateDB takes a finished SQL string. That would mean changing the data-access layer for one statement. So I wrap each text field in MySqlHelper.EscapeString, with C.Str in front. C.Str probably turns a null into an empty string so EscapeString never gets null; I still need to confirm what C.Str does with null.

IsEmebededinDB and AttachmentID go in unchanged. They are probably a flag and an id rather than free text. The insert path for attachments probably builds its SQL the same way and still needs a look. A test should update an attachment whose name holds an apostrophe and whose path holds backslashes, then read the record back and check the values match exactly. It should also cover a null description.